The scene tests keep repeating the same low-level input steps. A space-key press is typed out as press, frame, release. Dragging the book and the year panel relies on a private helper in this class that nearly matches the drag used by other test classes. The Vectrosity line is read through a long reflection expression. Each copy can drift from the others, so timing or behaviour quietly differs between tests. I want these tests to use the shared input and field-reading helpers that the other test classes use, with the same assertions still passing.

Right now this test class simulates input by hand. The telegraph test presses space with Input.PressKey, runs one EngineHost.Frame, then calls Input.ReleaseKey before EngineHost.RunFor(0.4f). The book-and-panel test uses a private Drag(point, offset). It moves the mouse to the point, presses, then steps point + offset * i / 10 for i from 1 to 10 and releases. The line test reaches the private "line" field of DrawLine through typeof(...).GetField with NonPublic and Instance binding flags. Other test classes carry near-copies of the same routines: their own key helper, a DragMouse, and a Private<T> reflection helper. The shared EngineTest base is the natural home for all of these.

I'll switch this class to the base helpers: PressKey for the space key and DragMouse(from, to) for both drags. For the line, I'll use EngineHost.GetField(draw, "line") and cast the result to Vectrosity.VectorLine. I'll drop the local Drag rather than keep it as a thin wrapper. The base helper takes an end point instead of an offset. So the call sites read the screen points for "书" and "年份" once into onBook and onPanel, then pass onBook + (200, 0) and onPanel + (-300, -100). Vector2.Lerp(from, to, i / 10f) gives the same ten intermediate positions as the old offset stepping, so the drag path is unchanged. The expected results of 180 and (-270, -90) should still hold within 0.5.

One difference needs checking. PressKey runs an extra EngineHost.Frame after the release, which the inline space press did not. In the telegraph loop, that adds one frame before each RunFor(0.4f). The loop is bounded at 20 presses and stops as soon as content.text matches the target sentence. A slightly longer gap between presses should not break the typing. Still, I need to confirm that the telegraph's key handling does not depend on exact frame counts.

The test assertions stay as they are. They already pin down the behaviour: the full telegraph text appears, the book moves on screen and stays at z = 0, the panel moves by the scaled offset, and the line follows the book. What needs confirming is that these tests still pass with the shared helpers.